The hit sound enum is being reworked. The editor still names the second and fourth sounds Whistle and Finish, and a note's default still uses Soft. We want the sounds called Normal, Snare, Clap and Final everywhere, with each sound's sample name living in Common beside the enum. The compose selector's buttons and hotkeys must keep working and pick the renamed sounds.

The compose selector builds four hitsound buttons in LoadNoteHitsounds. Two of them use NoteHitSound.Whistle and NoteHitSound.Finish. The keyboard handler sets CurrentState with HitSound to Whistle or Finish when Shift is not held. Those members are being renamed to Snare and Final, so this file stops compiling until it follows. The simplest fix is to point each call site at the new member and leave everything else alone. That covers GenerateHitsoundButton, the GetIcon lookups and the two `with` assignments. I'm keeping the local names whistleSelector and finishSelector. They are just variables, and renaming them would widen the change for no gain. GetIcon and the labels now live in an editor extension class. File names move to Common in GetFileName, where Final maps to "hitFinish" and Snare to "hitSnare". The default note state moves from Soft to Normal.

Other places that still reference the old members need a look: samples, skins, and probably beatmap parsing. Any serialized value that stored Whistle or Finish by name or number also needs checking. A test should confirm that the Snare and Final buttons and hotkeys set CurrentState.HitSound to those values and fire both UpdatedEvent and ApplyChangeEvent. It should also confirm that GetIcon and GetFileName cover every enum member without throwing.